Building the amplanmntacplan screen classes produces many compiler warnings about local variables that are declared but never used, or assigned and never read. Examples are `ci` and `node` in the screen-data method, `sData` and `exec` in `GetTaskData`, and `sContextInfo` in the service execution method. This noise hides warnings that matter. The build should be free of these warnings, with no change in behaviour.

Several methods in this file declare locals that nothing uses. The screen-data routine declares `ci` among its XmlElement variables and also a `node` XmlNode. `GetTaskData` declares `sData` and an `IServiceExecutor exec`. The service execution routine initialises `sContextInfo` to an empty string. The compiler flags each of these, probably as CS0168 or CS0219. They look left over from earlier code paths. Deleting the declarations is the right fix. Suppressing the warnings with pragmas would leave the dead code in place.

Before deleting each one, I need to check its whole method body, not just the declaration. If one is still referenced anywhere, removing it breaks the build. `vi`, `ii`, `li`, `strCtrldata`, `oSessMgr` and `oCont` stay because they are still used. The same cleanup applies to the sibling classes in this namespace: `nInstance`, `bErrorFlag`, `bReturn`, `cTask`, `service`, `sAssignTask` and others. A clean compile of the project with no unused-variable warnings for these methods is the check. Behaviour must not change.